When employee data changes, the JK sync does not fetch the master data it needs. A change to an employee's pay structure (StaffPayTaikei) does not reload pay item names, and a change to employee family data (StaffFamily) does not load the Job and Relation masters. The ID-scoped pay item lookup is also keyed on the wrong master type. Each kind of change should pull in the masters it depends on, so that synced data resolves correctly.

Right now GetJkMasterFunction_PayItemName does a full FindPayItemName when the dictionary holds PayItemName or BonusItemName. Otherwise it tries an ID-limited fetch using the list stored under PayItemType, which is the wrong key for pay item name IDs. GetJkMasterFunction_MasterDatas asks for the Job and Relation masters only when CommutePattern is present. Those triggers do not match how the rest of the sync reasons about dependencies. The load-helper code already treats Org or StaffPayTaikei as needing PayItemName, and its enum references are moving to the Staff* names (Staff, StaffBelong, StaffWork, StaffPayTaikei, FaceImage and so on). So I am lining these two selectors up with that. StaffPayTaikei joins PayItemName as a trigger for the full pay item name fetch, and the partial fetch reads the PayItemName list. Job and Relation are what family rows reference, so StaffFamily becomes the trigger for that master fetch.

I am changing the trigger conditions and not restructuring the functions, because callers rely on a null Func meaning "nothing to fetch." One thing still needs a look: once PayItemName is in the full-fetch condition, the ID-limited branch can only run when PayItemName is absent. So in practice it will not fire.

Tests should check these cases. A dictionary holding only StaffPayTaikei returns the full pay item name fetch. A dictionary holding StaffFamily returns the Job and Relation fetch. A dictionary holding only CommutePattern returns null from the master-data selector.